Tapping the close tool once on a selected position line on the full-screen chart does not close the position. It only shows an info banner in the chart's alerts panel saying to double-tap, and only a double tap actually closes. This extra step is unwanted. A single tap on close should close the selected position, the same as the other tools act on one tap. A double tap must still close it exactly once and must never send a second close request. Afterwards no position line should stay selected, so the tools turn off.

Today ChartPositionToolsPanelViewModel builds two close commands. CloseSingleTapCommand calls _chartAlertsPanelViewModel.ShowAlert with MobileStrings.DoubleTapToClosePosition and AlertMessageIcon.Info. CloseDoubleTapCommand runs Close. Both are enabled only while PositionId.HasValue. The panel therefore depends on IChartAlertsPanelViewModel, and on the LocalizedStrings and Alerts namespaces, only to show that hint.

The simplest route is to point CloseSingleTapCommand at Close as well. I keep both command properties rather than dropping the double-tap one, because the view probably binds a gesture to each, and leaving the interface and bindings alone limits the change to this class. The risk is the double tap. Gesture handling likely reports a single tap for the first touch and a double tap for the second, so both commands could fire on one gesture. What makes this safe is that a close leaves no line selected. Close probably clears PositionId, though I need to confirm that in its body. Once it is cleared, the shared canExecute of PositionId.HasValue blocks the second command and only one close request goes out. I also have to confirm that the command factory evaluates canExecute at execution time, not just when refreshing the enabled state. If it does not, the second tap in the same gesture could still get through. I rewrite the class summary to describe this rule.

With the hint gone, the alerts panel parameter, its field and the two usings are dead, so I remove them from the constructor. Construction goes through the container, so no call site should need editing, but I should check whether anything constructs this class by hand. The DoubleTapToClosePosition string probably becomes unused. It needs a look, along with the alert banner, to see whether anything else still uses them.

A test should inflate the position tools panel view against a view model with a PositionId. It should record calls on a fake IChartTradingLinesService, fire another tool first, then click close twice. The recorded calls should show the earlier action and exactly one close for that id, with no second close. A matching check that a single click closes, and that the close control is disabled afterwards, would pin down the new behaviour from both sides.